The related-forms tool names the pair-of-strings type by its full `Classes.` path. Elsewhere in the project that type is referred to in inconsistent ways, and those references are being brought into line with a namespace reorganisation. The tool needs to refer to the type the same way the rest of the code does. That keeps the project building and consistent while the reorganisation lands. The foreign-key setup the tool performs must behave exactly as before.

When `RemovingTask` is false, this block builds an array of four `Classes.TowStringsValue` entries. Each entry pairs a table name (`[GPrmtTblCnclbl]`, `[PrmtTblCnclbl]` twice, `[Patients]`) with a FOREIGN KEY clause. Three of the clauses point at the table named by `Rd.GetString(0)`, and the `[Patients]` one points at `dbo.MNSTTOOLS`. For each entry, `GetNumber` counts existing foreign keys from that table to `Rd.GetString(0)`. The `< 1` test then decides whether to act. The only fragile part is the type name. `Classes.TowStringsValue` resolves through the enclosing `Dalratra` namespace to `Dalratra.Classes`, and where that type lives is changing. Other files reached it as `Dalratra.Classes.TowStringsValue` or `global::Dalratra.Controls.EnterDataXtra.TowStringsValue`, and they have been moved to the bare name.

I will use the unqualified `TowStringsValue`, as the other files now do. I won't invent yet another qualified path. Qualifying it again would tie this file to a location that is still moving. The bare name has to resolve through the file's using directives, so I still need to check that a suitable `using` is in place and that no second `TowStringsValue` makes the name ambiguous. If either check fails, I add or adjust the directive.

Nothing else in the block changes. The four pairs, their order, and the SQL text built from `rld.Value1` and `Rd.GetString(0)` all stay the same. The project has to compile cleanly. A check should confirm that the loop still visits the four table/constraint pairs and applies the same count-below-one condition.